In the Advanced Kaleidoscope effect, a selection off to the right or bottom of the image makes the effect sample pixels outside the image. The smallest reflect size collapses the mirror span to zero. Both cases should keep every sample inside the image and give a sensible result.

The working size is taken as twice the selection centre, measured from the image origin. The comment's example is a selection spanning 100..300, giving cx 200 and width 400. When a selection sits toward the right or bottom edge, that doubling goes past the image. Take a 10..20 selection in a 20-pixel image: cx is 15, so the width is 30. The fields width - 1 and height - 1, which quality clamps its neighbour samples to, then point beyond the last pixel. I cap each dimension at src.Width and src.Height. That keeps the centre-based definition wherever it already fits.

Separately, xr and yr are (width - 1) times a reflect size that can be as low as 0.01. For a 20-pixel image, 19 * 0.01 truncates to 0. That 0 then goes into mirror or the wrap path, which probably misbehaves with a zero span. I floor xr and yr at 1 so the fold stays valid.

The tests should pin down two things. The right-hand selection's output pixels must match source pixels inside the image. At reflect size 0.01, every output pixel must come from the small corner box.